The global distance field's build pass can't see where the placed fields are. It samples the atlas, but nothing gives it each placed field's world-to-field transform or its atlas slot. So the clipmaps can't be built from the scene's actual placements. The build pass needs that per-placement data in the instance buffer, in placement order, at float precision near the level origin so large worlds stay accurate. The device's volume-format and texture-creation options have also been renamed, and this code must be brought in line so it compiles and still asks for shader-written clipmaps.

Today the class creates the atlas volume and the clipmap volume as single-channel 8-bit textures. It asks the device for mips on the clipmaps, then creates the build compute shader. The device API now spells the format `VolumeFormat.R8` instead of `R8Unorm`, the same shift that turns `Rgba16Float` into `Rgba16F` elsewhere. The clipmap creation flag is now `shaderWritten` rather than `generateMips`. The clipmaps are filled by the build compute pass, so `shaderWritten: true` is the honest request. Those edits are mechanical. The real gap is that the build shader reads an instance buffer, `_instances`, that nothing here fills from `_scene.Describe()`.

I'll write a private upload that walks the placements in order and writes `FloatsPerInstance` floats for each. The first three groups of four are the world-to-field rows. The orientation's columns are the field's local axes expressed in world space. For a pure rotation the inverse is the transpose, so each column becomes a row. Its fourth word is the negated dot product of that axis with the field's offset from `_levelOrigin`. I take that offset in doubles and cast to float only after the dot product. That keeps precision where the world coordinates are large, and it agrees with how the card lights and shadow bindings measure from a local origin. Inverting a general matrix or uploading doubles would cost more and buys nothing the shader uses.

The later words hold the atlas slot: the corner with the field's reach, then the size, the grid's local origin and the voxel size, each padded to four floats. The padding keeps every group vec4-aligned for the shader.

There are some edge cases. A placement whose `FieldIndex` has no atlas slot must not index out of bounds. The unsigned compare rejects both negative and too-large indices, and that entry stays all zeros, which reaches nothing. An empty scene still uploads one zeroed instance, so the buffer update never gets an empty span. I rent from `ArrayPool<float>` to avoid a per-build allocation. A rented array can be longer and dirty, so I clear exactly the span I upload and upload only that span.

Whether `_instances` is sized for the current placement count still needs a look. If placements can grow past its capacity, it has to be recreated, as the card lights do. The call site also needs checking: this must run after the atlas upload and before the build dispatch, and again whenever `_levelOrigin` moves or the scene changes.

Tests should pin down a few things. A field at identity orientation placed at P maps world P to local zero, and a point one metre along world X maps to local (1,0,0). A rotated field maps its own axes to the unit vectors. An out-of-range or negative field index yields 28 zero floats in its slot while its neighbours are intact. An empty scene uploads exactly `FloatsPerInstance` zeros. A field far from the world origin but near `_levelOrigin` keeps sub-millimetre translation.